The core code still lives under the old Bravator namespace and should move entirely to Orx. The Boreal product contracts (weapon, polish, heal potion) are also declared inside their implementation files; they should stand apart from the classes so consumers depend only on contracts.

Today this file declares IBorealWeaponProduct, which extends IBorealProduct with WeaponCode, WeaponTitle, WeaponImage and WeaponDescription. It declares it in Bravator.Core.Domain.BorealProducts, directly above BorealWeaponProduct, which implements it. The polish and heal potion product files follow the same pattern. Every using directive except System.Collections.Generic and JetBrains.Annotations points at Bravator.Core namespaces. I switch the namespace and usings to Orx.Core.

I take the interface out of this file rather than keeping it inline. BorealWeaponProduct still implements IBorealWeaponProduct, so the interface has to be declared elsewhere in Orx.Core.Domain.BorealProducts with exactly the same members. Otherwise callers that hold products through the interface break. I do the same for IBorealPolishProduct and IBorealHealPotionProduct.

I rename all the way rather than adding aliases, because leftover Bravator references would keep two names alive. Things that may store full type names still need a look: serialized data, Unity assets, reflection lookups. I want a build to prove nothing still references Bravator. I also want a test to confirm that each product class still resolves its interface in the new namespace and exposes the same properties.